The job 10 test, a new appointment for a client found by search and then changing it, never touches the calendar. It builds the appointment form directly and checks the saved row against a hard-coded groomer id of 7 and a fixed date of 2026-04-06. So it only passes against one particular database and says nothing about what the user actually does. The test should follow the real path. The user selects empty slots on Monday, double-clicks to create the appointment, then double-clicks the appointment to change its price. The calendar must show the new prices.

Today the test calls Ouvrir(0, idAnimal, "5145550101") to get a FormItem. It checks the client name, animal name and a groomer named "Marc", checks that "Soins de chat" is not offered, picks "Bain RDV", enters 100 and saves. It then reads the row back and expects groomer 7 on 2026-04-06 from 9.5 to 10.5. The second step reopens the item with Ouvrir(idItem, 1, ""). It moves the times to 11:00–12:15, ticks cb_proprioPresent, sets 80,5 and expects the updated row. Both expected strings depend on data the test does not create: groomer 7 and a fixed calendar date. The path under test also skips MainForm, the calendar, the smart-search fields and the double-click handling, which are the parts a user actually goes through.

I'll make the test create its own groomer, "Rdv10 Test", and keep its id for the expected strings. Then I'll start the main window the same way the schedule tests do, through JobsHoraireTests' Demarrer with that groomer's name, and take calendar1. To act as the smart search would, I set smartSearchIdAnimal and smartSearchTel on the calendar. I pick the Monday from cal.Days rather than hard-coding a date. That assumes the displayed week has exactly one Monday, and Single will fail loudly if not. I set selAnchor at Monday 9:30 and selEnd at the unit starting 10:15. The saved range should then be 9.5 to 10.5, which probably means the selection end unit is included.

The double-click goes through the calendar's own OnMouseDoubleClick with a left-button, two-click MouseEventArgs. The form it opens is modal, so I need Ui.AvecDialogues to act on the dialog while it is shown. A small helper does this. It records the form's title, chooses the care, sets the price, clicks save and returns the title. The title tells me which mode the calendar opened: "Nouveau RDV" for the empty selection and "Modification du RDV" for the existing item. For creation I click the calendar's middle. I expect the calendar to use the current selection rather than the exact point, though that is worth confirming when it runs.

After creation I find the item with TypeCase 1 whose text mentions "Max". I check that it shows "114.98$", that its StartDate is Monday 9:30, and that its database row matches. For the modification I need a point on the item. I read its private Rects and click the centre of the first rectangle. Before that I call cal.ItemAt(Point.Empty), which probably makes sure the item rectangles are laid out; I should check that this is really needed. After saving at 80,5 the refreshed item must show "92.55$" and the row must read 80.50 and 92.55. The times stay 9.5 to 10.5 and the owner-present flag stays 0.

Everything now runs inside one Ui.Executer, because the calendar and the item belong to the UI thread. I drop the time change and the owner-present checkbox from the second step so it stays about what the calendar shows after an edit. The "Marc" groomer and "Soins de chat" checks also go, since they came from the fixed data I'm removing.

The test should pin down several things. Double-clicking an empty selection opens the new-appointment form for the searched animal. Saving places an item at the selected start with the taxed price in its text. Double-clicking that item opens it for modification. Its displayed and stored price follow the edit. The groomer id and date should come from the test's own data.